In the present-purchase handler, the index of the selected shop item is held in a variable named `state`, which hides what it is. The same thing happens elsewhere, for example a boolean named `test`. Rename these so the code reads clearly, with no change in behaviour.

When a purchase is confirmed, the handler takes the current item from `m_selector` and stores its `ItemIndex` in a local named `state`. That value is then used to look up `m_presentList`, passed to `AddPresent`, and printed in the purchase `Debug.Log` message. Nothing about it is a state. It is the item's position in the present list, so the name misleads anyone reading the method or the log line. I'll rename it to `itemIndex`, which matches the `ItemIndex` property it comes from. I'll also rename the `IsHolidayAfterAvailable` result from `test` to `isAvailable` in the holiday screen.

This is a rename only. The price spent, the present added, the `SetNotSelectable` call and the log text stay the same, with only the interpolated name changing. The method has no other uses of the index between the two shown spots, so nothing else there needs the rename. A quick check that buying an item still deducts money and marks it unselectable is enough.